In the note history delete handler, the variables that hold the first comma-separated field and its parsed integer are named as if they were a queue name and queue sequence. They actually hold the note history line sequence to delete. The misleading names make the code harder to follow and maintain. They should be renamed to say what they hold, with no change in behaviour.

The handler splits the incoming data on commas and acts only when there are exactly three fields. It takes fields[0] into a variable named queName and may set categoryFilter from fields[1]. If the user answers 1 to the DexAsk prompt using NoteHistory_DeletePrompt, it parses that first field with int.Parse into queSequence. It then passes the number to EnDeleteNoteHistory when NoteIndex.Value is nonzero, and to EnDeleteNoteHistoryWin with NoteName.Value otherwise, before calling SendNotesHistory. Nothing here concerns a queue. The value is the sequence of a history line, so the names probably came over from some similar handler and mislead anyone reading the delete path.

I'll rename queName to lineText, since it is still the raw string, and queSequence to lineSequence, and update both procedure calls. This is a local rename only. The field index, the parsing, the branching and the calls stay the same, including the existing int.Parse behaviour on bad input. No other code needs changing because the names are local. A test only needs to confirm that deleting a history line still removes the same entry through both the index path and the window-name path.